The level manager is hard to read in a few places. Some local names don't say what they hold. nextLdLevelId and nextLdLevelDict are used in the end-of-pack check, and superHint holds an ordinary hint list. Several methods also store a value in a temporary only to return it or pass it on right away, and one cast is redundant. This is part of a wider readability cleanup across level selection and item handling. The goal is clearer, shorter code that behaves exactly as before: the same pack-end detection, stuck detection, reward generation, tile lookup and newbie progress steps.

CheckLastLevelOfPack takes CurrentLevelID + 1 and returns true if that passes DictLevelMgr.GetLevelTotalCount(). Otherwise it fetches that level's dict entry and compares its packId with CurDictLevel.packId. The locals are called nextLdLevelId and nextLdLevelDict. I can't tell what "Ld" was meant to mean, so I'll rename them nextLevelId and nextDictLevel. CheckGameStuck calls CurLevelInfo.Hint() and keeps the result in superHint, then treats a count of zero or less as stuck. Nothing about that list is "super", so the name is misleading and I'll change it to hints. The comparisons (greater-than against the total count, greater-than on packId, count at most zero) stay exactly as they are.

The other spots are temporaries that only add noise. GetInitLevelInfoByID stores WordDB.GetLevelInfo(levelID) in a variable, leaves two blank lines and then returns it. The top-level reward branch copies CurDictLevel.reward into a local before calling GenerateLevelReward. The tile lookup builds a TileInfo into a local and returns it. The shuffle path stores CurrentLevelRewardLeft() before passing it to GenerateLevelReward. In each case I'll use the expression directly. None of these expressions is read twice, so inlining doesn't change how often anything is evaluated or in what order. I'm deliberately not going further, for example folding the tile loop into a LINQ query or reshaping the early returns. That would change structure, not just readability, and make the cleanup harder to check.

The newbie step line casts (NewbieStep)(NewbieStep.correctAnswerInLevel1_1 + count - 1). In C#, adding an int to an enum value already gives the enum type, so the outer cast is redundant and I can drop it. The result is the same value as before. The comment about relying on the enum values being adjacent still applies, and I'll leave it alone.

The same kind of cleanup is happening nearby. LevelSelectScreen2 gets clearer loop names and named height constants on LevelSelectBoard. The item code switches on ItemType casts and drops an unused finalCount. LevelSummaryEffect renames a single-letter local. That code does read from this file, but the renamed locals here are purely local, so no callers are affected.

Since this is meant to be behaviour-neutral, a test should pin down the existing outcomes. CheckLastLevelOfPack should return true on the very last level and on a level whose successor has a higher packId, and false inside a pack. CheckGameStuck should return true when Hint() is empty. The shuffle path should still regenerate the same number of remaining rewards. Finding the first and second words in level 1 should still report correctAnswerInLevel1_1 and the step right after it.